When the BI session check fails before a run, no run starts, but the busy indicator set earlier stays on. The screen looks stuck loading and the user cannot tell the run never began. A failed check should leave the view not busy.

In the run command, the busy indicator is set before the session check. When `_model.BIModel` is checked through `MicroStrategyServiceContext.Instance.CheckBISession`, a true result switches the indicator to "Loading ..." and starts `RunPBIQuery` on a background thread. A false result simply falls through, and the existing comment admits the indicator is left as set. Nothing else on that path clears it, so the UI stays in a busy state with no work running.

The fix is an else branch that calls `Is_BusyModel.SetBusyIndicator(false, string.Empty)`, and the comment should change to say the indicator is cleared. I'm not wrapping the whole method in a finally that clears busy. On success the background thread still owns the indicator, presumably clearing it when `RunPBIQuery` finishes, and a finally would cut that short. A test should check two things. When the session check returns false, the indicator ends not busy and no thread starts. When it returns true, the indicator stays busy with "Loading ...".